When I sail with both ravens seated on my shoulder, they never take off to fly their play behind the stern, even though that is meant to happen now and then during a voyage. I would like the pair to launch into that flight while sailing by day, with both of them shown as in flight on screen. It is a visible piece of the ravens' behaviour at sea that is currently missing.

The eligibility check that decides whether a raven may start the ship play demands, besides trust, being present, satiety above Hungry and Outing.ReadyRaven, that Orders.Of(p, munin) already equals Orders.Ship. That looks backwards. The play is probably what puts a raven under the Ship order, so insisting on it as a precondition means a raven sitting idle on the shoulder never qualifies and the play cannot begin. I mean to require Orders.None instead, so only a raven with no current order can be sent off. That also stops a raven already busy with another order from being pulled into the play. The alternative of accepting None or Ship is not needed, because a raven already on the Ship order has no reason to start the play again. Whether other code relies on the old check still needs a look.

The test needs the randomness and the clock pinned. It forces ShipPlay.Chance to 1, CheckEvery to 5 and ForeignShare to 0, and sets the debug time of day to 0.5, because a raven sleeps at night. It seats both ravens, builds a Karve, takes the rudder and sails forward. It then polls in 5-second waits, up to 40 times, until the first raven's order becomes Ship. It asserts both ravens hold Orders.Ship and that the screen names "Хугін в польоті" and "Мунін в польоті" appear. Cleanup restores the statics and the time of day, stops and leaves the ship, quietly returns both ravens, removes the Karve and goes home, so later tests start clean.